When an order's fulfillment status changes, for example when a total or partial delivery is confirmed, nothing keeps a history of that change. We need each transition stored as an order event: who made it, when, the previous and new status, the kind of event, and an optional comment. The event must be saved together with the status change, so the two never disagree.

The order controller already works out transitions of EstadoCumplimientoOrden, and builds messages such as "Entrega total confirmada ({referencia})." when delivery reaches EntregadaTotal or is partial. Probably no EventoOrden row is written for these transitions yet. I want one small private helper that every transition path can call. It takes the Orden, the user id, the TipoEventoOrden, the previous and new status, and a comment. It builds the EventoOrden with a new Guid and the current time. It sets InquilinoId from the order itself, not from the request, so the event always belongs to the same company as the order.

The key choice is that the helper only adds the event to context.EventosOrden and never calls SaveChangesAsync. Callers already save inside their own transaction. Saving the event separately could leave an event without its status change, or a status change without its event. Letting the caller's next save write both keeps them atomic, and the helper's summary says so. The user id and comment are nullable for system-driven changes. Each transition site still needs to call the helper before its save, and I still need to check that the ClienteModel import is used by code elsewhere in this file. Tests should confirm three things: a transition produces exactly one event with the right old and new status and the order's tenant; a failed or rolled-back save leaves no event; and no event is written if the caller never saves.